The particle batch emitter's start and update logic is hard to follow because its locals carry meaningless names: num, num2, i (which holds a particle count, not a loop index, while j is the actual loop index) and flag. Anyone checking the batch clamping against totalCount, the leftover-time bookkeeping or the out-of-battle path has to decode each variable first. The locals should have names that say what they hold, matching the same cleanup in the camera code. Emission timing, counts and the dead-particle handling outside battle must stay exactly as they are.

On start, the emitter resets the delta time and count, then sends out a first batch of m_eachCount particles, clamped so m_currentCount never passes m_totalCount. In update, it divides the accumulated m_currentDeltaTime by m_eachMs and truncates the result to a whole number of intervals. It multiplies that by m_eachCount and clamps the result the same way. Outside a battle (battle type BATTLE_TYPE_NONE) each particle goes to processDeadParticle(null) instead of being emitted. When the batch is non-zero, intervals * m_eachMs is taken off the accumulated time. The logic is fine, but i holding a count next to a loop index j is an easy misread, and flag says nothing about being out of battle.

I'm renaming: batchCount for the clamped count in both methods, intervalRatio for the float quotient, intervals for the truncated value, and isOutOfBattle for the battle-type check. That matches the needSnap / isRotationSame style used in the camera code. I considered pulling the duplicated clamp into a helper, but that changes structure, and this pass should stay behaviour-neutral. While there, I'll drop the explicit float cast on the subtraction. The integer product converts implicitly to float, so the value is the same.

One edge worth noting: once the total is reached, the clamp gives zero, so the accumulated time isn't reduced on that path. Renaming leaves that exactly as it is. A test should pin the existing behaviour. With eachMs 100 and 250 ms accumulated, two batches should go out and 50 ms should remain. A batch that would overshoot should be cut to reach totalCount exactly. Out of battle, the same number of particles should be counted as dead and none emitted, so isAlive can still reach the total. The first batch on start should also be checked for the same clamp.